When a PR response arrives without a trailing CR LF, the receive code appends one. However, the recorded CR LF position ends up pointing past the end of the grown buffer. It should point at the appended CR LF, so that later parsing of the buffer reads within bounds and finds the right terminator.

In this branch the code builds a buffer two bytes longer than recvBuff, copies the old contents in, writes '\r' and '\n' into the last two slots, and swaps it in as recvBuff. It then advances CRLFpoint by 4 from the CR LF it had already found. The old comment's own example shows the problem: with 40 bytes and the CR LF found at 38, the buffer grows to 42 and CRLFpoint becomes 42. That index equals the new length, so it marks nothing, and anything that indexes from it is out of range.

What I want is the index of the appended pair, which is buf.Length - 2. I prefer stating it that way over changing the fixed offset, because it stays correct whatever position the earlier CR LF was found at. The comment needs the same fix (CRLFpoint becomes 40 in the example). Code that reads CRLFpoint afterwards probably expects the CR to sit at that index, and I should check that. A test should feed a 40-byte buffer with a CR LF at 38 and assert that the new length is 42 and CRLFpoint is 40.